The per-clip leg solver overrides in this LegsAnimator module (animated floor value below, ignore-mid-conditions, allow height glue on levels) are applied only once. After the first frame nothing is applied again until the module is reinitialised. If the animator moves to a different clip, the legs keep the values from the old clip. A leg that was not processed on that first call never gets any override at all. The overrides should follow the current clip on every frame and reach every leg. Without that, clip-specific floor handling does nothing after startup.

Right now `Leg_LateUpdate` wraps its whole body in `if (initialized == false)`. Inside, it loops over `animatorHashes` and compares each one to `helper.AnimationClipNameHashLOWER` or `helper.AnimationClipNameHash`. On the first match it writes `LegSolverOverwrite_AnimatedFloorValueBelow` from `FloorValueBelowVar`. It sets `LegSolverOverwrite_IgnoreMidConditions` to whether that value is `<= 0f`. It writes `LegSolverOverwrite_AllowHeightGlueOnLevels` from `AllowHeightGlueOnLevelVar`, then breaks. After the loop it sets `initialized = true`. According to the existing comment, the flag stays set until OnInit clears it.

That is the cause of both symptoms. `Leg_LateUpdate` runs per leg, but the module has a single flag. The first leg to run consumes the one pass. Every later call, for any leg and any clip, skips the block. A clip change is therefore never picked up, and the other legs never receive overrides.

The fix is to remove the guard and run the hash match on every call for whatever leg is passed in. I'll still set `initialized = true` after the loop, so anything reading it as "applied at least once" still sees it become true. I'm not moving the flag to per leg or resetting it on a clip-hash change. The lookup is a short loop over a small list, so cost doesn't justify caching. Re-running every frame also catches changes to the pelvis data values without any extra bookkeeping. The matching logic is unchanged: lower-case or full name hash, first match wins, and `IgnoreMidConditions` still follows the `<= 0f` rule. One edge case stays as it is: when no hash matches, the leg's overwrite fields are left at whatever they last held. I'll keep that behaviour and not invent a reset.

The test should pin down two things. First, after an earlier frame has already set the flag, changing the animator's clip to one in the hash list (e.g. "Walk") updates the leg on the next frame. Second, a leg that is processed for the first time after that also gets the same value (0.25 in the test setup). The test should also keep asserting that `initialized` is true after the first frame.